The migration and export progress dialogs misbehave around pausing, closing and network changes. Closing a paused run does not end the worker cleanly, because a suspended thread can't be aborted. Pausing after the worker has finished, or the network coming back while the user has already resumed, trips over the thread's real state. Repeat runs from the same import dialog are also poorly covered. I want pause, resume and close to work in any order and at any point in a run, and a second run on the same dialog to work. The tests should pin this down.

In MigrationForm, CloseButton_Click calls migrationThread.Abort() on any non-null thread. The comment says this covers a paused (Suspended) worker, but a suspended thread can't be aborted, so that case is wrong. The network handlers make similar assumptions. When the network comes back, the handler calls Resume unconditionally, even if the user has already pressed the pause button again to resume. When it goes offline, the handler calls Suspend even if the worker has already ended. ExportProgressDialog has the same three patterns for exportThread. The per-job FileStream over the PST is also never disposed, so each run keeps the file handle open.

I'll guard each call on the thread's actual state rather than on the button caption. Resume runs only when ThreadState has the Suspended bit set. Suspend runs only while IsAlive. The close handlers resume a suspended worker before aborting it. I considered tracking a separate paused flag, but ThreadState already holds the truth, and a flag would drift when the network handler and the button race. The captions are still set first, as the comments require, so PauseButton_Click keeps reading a consistent state. Wrapping the FileStream in a using alongside the PersonalStorage one frees the PST handle when each job ends.

The closing test is where I want to reach the edge cases. It already waits for the backup folder to appear. I'll add a wait until the migrationThread is no longer alive, then click pauseButton, then closeButton. The dialog must still report the cancel message through Message(). That exercises pausing and closing a worker that has already ended. I should check that PauseButton_Click doesn't call Suspend on a dead thread on its own path. It probably shares the guarded logic, but it needs a look.

For repeat runs, the prefix test currently clicks btnExit right after the first migration. I'll move that click to the end. The test then switches to chkPSTFile, checks and unchecks deletesourceitem, checks fromscrath, switches back to rdoMailbox and migrates again. It asserts one success message, two items in erin's Calendar, and nothing in the User mailbox's Calendar. I'll also assert erin's Calendar is empty before the second run, so the count clearly comes from that run. The delete-source test gets a second pass with selectchangeditem and the "Archive" prefix, expecting two items each in Archive/Calendar and Archive/Contacts. Its existing Calendar and Contacts counts stay as they are.

The standard-folders test should cover two users. I'll pair finn with Pst("Sent"), expect a count of "2" in the success message, and check that the PST's Sent folder lands in finn's "Sent Items" with 20 items, with no separate "Sent" folder created.

ExportTests needs the matching coverage. After an error, the run has to end on the cancel message without a manual cancel click, and a second export has to work from the same dialog. The log test should also confirm a per-folder line is written. Alongside this, ExportProgressDialog keeps logFolder as its outputDirectory. Its comment about which path closes the dialog on an early error needs updating to match the new behaviour.